The code is full of casts that do nothing. Values are cast to a type they already have, or they go through "as" to a type the expression already returns. This noise hides what each line does. Remove these redundant conversions across the codebase without changing any behaviour.

In this file, GetFullControlName passes val to GetScreenName as "val as Element", but val is already an Element. The property that returns NavigationItemRetriever() applies "as List<MIVATIXNavigationItem>", and the validation path casts c to ITMADataControl before calling IsSubjectToValidations. Each of these is probably an identity conversion, so dropping it keeps the semantics. An "as" on an expression that already has the target type returns the value unchanged, so it yields null only when the value is null, and an identity cast never throws. The model classes' HasManyLookup calls, the SharedDbConnection casts and the WoTagDescriptionField casts follow the same pattern.

I keep the "val as ITMAUsesLangstring" cast, because that is a real downcast. I only remove a conversion where the static type already matches. I still need to check that the retriever delegate's return type and c's declared type really are those types, or the code won't compile. The test is that the build succeeds and validation and navigation behave as before.